Legend entry text and custom group titles are drawn through the general-purpose text helper in `PlotFormFactory`. That couples every legend renderer to a routine that probably also serves other, broader text-drawing jobs, so it cannot change without risking legends. This covers the plain, grouped and line-style legends here, plus the pie, symbol, value-label, bar and mosaic legends elsewhere. I want legend titles and entry labels to go through a routine meant for drawing one line of text into a given box. Legend layout must stay exactly as it is: same positions, same box sizes, same orientation handling.

Right now each legend branch in this file works out its own coordinates and then calls `PlotFormFactory.DrawText`. Custom titles use the entry's `WidthEntry` as the box width and the measured `titleHeight` as the box height. The title's left edge is the legend's `Left` plus `MarginInside(0)` plus the entry's `HortSymbol`. Entry text gets `textWidth` and a height that varies by branch: `boxHeight` in the plain case, `groupBoxHeight` for group entries, and `lineBoxHeight` for line entries, even though that text is positioned against a combined height. Every call passes the same trailing `1` and the graphics object. So the coordinate maths is already settled, and only the drawing routine is in question.

The need is to route these calls through a routine whose job is plainly to lay one line of text into a box. That way the general helper can evolve without quietly shifting legend output. The same pattern appears in the other legend renderers: the pie-slice legend, the symbol-label legend, the value-label line legend, the bar legend, the bar-chart group labels and the mosaic legend. I am changing those together so no legend is left on the old path.

I could change the body of `DrawText` itself, but I would rather not. I have not checked what else calls it, and probably not every caller draws a single legend line. Changing its behaviour in place could ripple into code I am not touching. Switching the call sites while keeping the argument list identical keeps this a behaviour-neutral swap. Every argument stays as it is: text, width, height, left, top, the `1` flag and the graphics object. Any difference in output would then come only from the new routine, which I need to confirm accepts the same parameters with the same meaning.

The edge cases are in argument types, not logic. This file converts left positions with `CInt` before the call. Some of the other renderers pass `Single` values such as `titleX`, `Xtitle` or `textX` directly. The target routine therefore has to accept both, the way `DrawText` apparently does today. The orientation handling stays untouched. In orientation 0, `entryTop` is pushed down by `titleHeight` after drawing the title. In orientation 1, the row's `MaxTitleHeight` is added to every entry whether it has a title or not. The title is still drawn at the pre-push `entryTop` in both cases. After the swap I still need to search for any legend call to `DrawText` that I missed.

A test should render each legend style in both orientations, with and without custom titles. It should check that title and entry text boxes land at the same origins and sizes as before. For line legends in particular, it should check that the text box height stays `lineBoxHeight` while the vertical position still follows the combined height. A pixel or bounding-box comparison against current output would pin this down.